On the flavour selection screen, when a mystery pick is declined or its payment fails, the mystery state stays set. The player's next ordinary flavour choice is then treated as another mystery pick instead of simply applying the chosen colour. A failed mystery attempt should leave nothing pending.

In the selection handler, when `GamePlayCommonGUI.instance.isMysteryClicked` is true and `MysteryItemClicked(Variables.mysteryFlavorAmount)` returns false, the method returns at once. The bag stays shown and `FlavorMenuItem.currentlySelectedColor` is not applied, which is intended. But `isMysteryClicked` is still true, because the method probably clears it only on the normal path further down. The next normal tap therefore enters the mystery branch again and asks to pay for a pick the player did not make.

I'll clear the flag inside the failure branch just before returning, and leave the successful path as it is. I'm not moving the reset to the top of the method, because the branch needs the flag, and this keeps the change small. The same early-return pattern is in GMScreen9Manager, SMBScreen2Manager and MSScreen6Manager, so I'm fixing those too. A test should decline a mystery pick, then pick a regular flavour. It should check that the colour applies with no second mystery prompt and that the flag is false afterwards.